The C# game scripts are indented with tabs, while the rest of the codebase and editor settings expect four spaces. The mixed styles cause noisy diffs and editor misalignment. Reindent these files to four-space indentation with no change in behaviour.

ExitState indents its body with tab characters. It declares the inspector field GameModeName, returns 2011 from StateId, and in OnEnter calls base.OnEnter and then asks the GameManager to load GameModeName. CreditsState, BKMenuGameMode, ADeviceRoomState, AController and AccelerometerController are tab-indented too, so the whole set needs the same treatment for the style to be consistent. The task is purely mechanical: each leading tab becomes four spaces, nesting depth is kept, and no token, comment or blank line changes.

I'm not using a formatter pass that might also rewrap lines or reorder braces. That would mix logic-adjacent edits into a whitespace-only change and make review harder. I'll check that doc comments and the Tooltip attributes keep their alignment.

No behaviour changes, so a test only needs to confirm the project still compiles. A whitespace-insensitive comparison should come up empty. It is also worth grepping for any leftover leading tabs.